The UR script writer prints each move target only in the frame it was taught in. When a move uses a work base other than the robot base, the pose given to movej or movel is wrong, because the robot expects poses in its own base. It should print the work base's frame times the target. The writer should also handle any PTP or linear move, not only the UR-specific command types. Separately, this robot class keeps its own copies of forward kinematics, the zero-pose TCP computation and the singularity tolerance, which other robots also have. Those copies should go so the behaviour is defined in one place.

Right now the UR writer has two move cases. `PTPCommandUR` prints `movej({p.PForFile}…)` and `LineCommandUR` prints `movel(…)` with an optional `v=` and a blend from the private `Blend` helper. Neither looks at the command's `wbase`, so a target set in a shifted work base is written as if it were in the robot base. Any move that is a plain `MoveCommand` but not one of those two types falls through to the default and becomes a `# TypeName` comment instead of a motion. The ABB writer has the same gap, and I'm fixing it there too by multiplying `m.wbase.WobjM` into the target before building the pose.

I'll replace the two UR cases with a single `MoveCommand` case. It writes `movel` for a `LineCommand` and `movej` otherwise. The pose is `new URPose(m.wbase.WobjM * m.TargetPlaneMatrixForFile)`. Speed is added only for linear moves with `LineVel > 0`, divided by 1000. The blend radius `r=` is `ZoneData / 1000` when `ZoneData > 0`. That is the same rule `Blend` had, now inline, so `Blend` can go. `JointCommand` stays ahead of the new case, so joint moves are still matched first and keep their `movej([...])` output. I still need to confirm that `PForFile` gave the same text as `URPose` of `TargetPlaneMatrixForFile` when the work base is identity. Otherwise existing UR output would shift. I also need to check whether `wbase` can be null on some command, since the new expression dereferences it.

The other half is removing duplication. `AutoTCPTransform` and the tool-filling method each compute T0Flange⁻¹·TFw0 through a private `ZeroPoseTCPInFlange` property. The ABB class has an identical `GetAutoTCP`. I'll move this to a protected-internal method on the base class. It takes `isPro` to print the transform and an optional `RobotTool` to receive position and roll/pitch/yaw in degrees. Both robots then call it. The UR version printed "-T_R:" and the matrix with two `WriteLine` calls. The shared method prints them in one call joined by a newline, so the console output should look the same.

The forward-kinematics methods are `GetFlangePlaneFromAngle`, `GetTCPFromAngle`, both `GetTCPFromAngles` overloads, `GetTCPPositionFromAngle`, `GetToolTransformRawToTCP` and the two geometry-preview methods. Each will forward to the matching `RobotKUKAConst` helper, passing `this`. Today they compose `finalRootPlane.ToMtx()` with `GetDHTransforms(angleof6)`, and `GetLinksByFK` with the geo0–geo6 links. I'm relying on the shared helpers doing the same composition for this robot, presumably through its virtual DH transforms. I need to read them before trusting that. In particular I need to confirm that `GetTCPFromAngles` with a tool still appends the tool TCP plane after the seven DH planes. I also need to check whether the preview helper uses `toolParam`, which the current code ignores.

The private `EpsilonDegree` of 1e-3 degrees will be replaced by `RobotKUKAConst.EpsilonDegree`. I need to check that its value matches. Otherwise `IsSingular` would change sensitivity at wrist, extended-arm and wrist-over-root poses.

For tests, the existing ABB writer test will swap its last linear move for one whose target is offset by −100 in x inside a work base at x = 100. It should then print the same robtarget numbers as the untransformed target. A UR counterpart should check three things. A move in a shifted work base prints the robot-base pose in `movel`. A plain `PTPCommand`/`LineCommand` produces `movej`/`movel` rather than a comment. `v=` and `r=` appear only when `LineVel` and `ZoneData` are positive. It's also worth asserting that the FK planes and the auto-TCP tool values are unchanged for a few joint configurations.